The usage summary we build for an ObvoLio notice labels entities inconsistently. The notice type it records is not drawn from the ObvoLio entity type ids that the import summary counts per type. The entity reference it attaches uses its own set of type ids instead of the global entity type ids used elsewhere. The sibling ObvoLio summary service is being aligned on the same ids. This one has to match, so that a notice yields the same type and reference whichever service reads it. Series notices in particular should report the title notice type.

The service walks a cascade for a given idNotice. It looks up ObvoLio_Personne, then ObvoLio_Collectivite, then ObvoLio_Congres, then the matière record with its chronological, geographic, common-noun and genre/form variants, then the work record, then ObvoLio_Titre. The first hit decides two things. One is usage.IdTypeEntite, which today comes from Constants.Constants.TypeEntite. The other, when the national record is already linked to a local entity, is usage.EntiteReference, which today is built from IdEntite members. These are two separate vocabularies for the same idea, and neither is the one the rest of the ObvoLio code is converging on.

The notice type belongs to ObvoLio's own TypeEntite table. A small constants class in the ObvoLio notice namespace gives exactly those ids as bytes: Personne 1, Collectivité 2, Congrès 3, the four matière kinds, Titre 7 and Oeuvre 8. Its comment says these are the ids the import summary counts by type. The summary service next to this one already sets IdTypeEntite from it for the matière branches. Its references are moving to C.Global.TypeEntite. I want IdTypeEntite here to come from NoticeObvoLioEntete.TypeNotice, and every EntiteReference to come from Constants.Global.TypeEntite. I am not mapping one old enum onto the other. The aim is that both services agree by construction rather than by a translation table that could drift.

Some names do not line up one-to-one, so I have to choose each mapping deliberately. The title branch becomes TypeNotice.Titre, because the notice is an ObvoLio title notice even though the local entity it links to is a series. Its reference therefore uses IdMatiereSerie. Personne maps to IdPersonnePhysique. The chronological and geographic branches map to IdMatiereChrono and IdMatiereGeo. The work branch maps to IdMatiereOeuvre. The constant spellings matter: Collectivité and the matière names carry accents, but MatiereGenreForme does not, so I follow the class exactly. The old reference ids probably came in through the filters namespace import, which then looks unused. I still need to check that nothing else in the file depends on it before dropping it.

The control flow and the other outputs stay as they are. IdTypeEntite is still assigned before the null check on the linked local entity. An unlinked national record therefore still gets a type but no EntiteReference, and that is the case the comments describe. The AutoriteWelnolia checks on IdTypeForme == 1 stay unchanged. So do the auteur and autorité lookups that feed IdEmploiMatiere, and the formeSousTitre computation for persons and collectivities. The genre/form branch reuses a variable named obvolioNomCommun, which is confusing but harmless, and I leave it alone.

Other places are probably affected. Any consumer that compares usage.IdTypeEntite against the old TypeEntite values needs a look. So does anything that switches on EntiteReference's type id to route to a local fiche, since both vocabularies change at once. The companion summary service has to land in the same change so the two stay consistent.

A test should build one notice per branch and check two things. IdTypeEntite must equal the matching TypeNotice value, with the title case reporting Titre. EntiteReference must carry the expected Global.TypeEntite id and the local entity's Id. A further case should use a national person or collectivity with no local link, and confirm the type is set while EntiteReference stays unset. It would also help to assert that, for the same notice, this service and the summary service produce identical type and reference ids.